When the save property collects owned equipment, every item overwrites the same first "equip" field, so only the last owned item is saved and the other equip slots stay empty. Each owned item should land in its own slot, in order (equip1, equip2, equip3).

Right now the loop over m_ownedEquipList gets the public fields of equips through reflection. For each item it writes the item's ID, looked up through ItemTable.GetProperty, into the first field whose name contains "equip". That is always the same field, so each item overwrites the one before it, and the last item is the only one left. The old comment even admits this. What I want is for each item to take the next free slot.

The smallest fix is to also require that the field's current value is 0 before I write to it. Then a slot that is already filled gets skipped. This treats 0 as meaning "empty". That only works if the equip fields start at 0 and no real item ID is 0, which I should check in the item table. The cast to uint also assumes every field with "equip" in its name is a uint. If a field of another type matches that name, the cast to uint will throw, so the field types need a look. The code also relies on GetFields returning fields in declaration order, which .NET does not promise. If there are more items than slots, the extra items are dropped without any warning.

I also need to make sure the code that writes into the field stops after the first match. Otherwise one item could fill every empty slot, so the break after SetValue needs to stay.

A test should give three owned items and check that equip1 to equip3 hold their IDs in order. It should also check that with fewer items the remaining slots stay 0.